The Excel export window and the text export window each carry their own near-identical browse logic. Each works out the experiment's folder and offers either a folder picker or a save dialog that suggests the experiment's name with an extension. The duplication invites drift between the two. Both should share one path-picking behaviour, with only the file filter and extension differing.

Today btnBrowse_Click in this window takes the directory of Experiment.FileName, or null when there is none. When Merged is true it calls ExportItemChoice.PickFolder with that directory. Otherwise it opens FileDlgHelper.Save with the "XlsFileFilter" message and a default name built from FileHelper.AsFileName of the experiment's property name, or "Experiment", plus ".xls". The text export window does the same thing, keyed on chkFolder, with "TextFileFilter" and ".txt". The only real differences are the folder flag, the filter key and the extension.

So I'll widen PickFolder into a single helper on ExportItemChoice that takes the experiment, the folder flag, the filter key and the extension. That helper computes the directory once and returns the chosen path, or null or empty on cancel, exactly as each caller does now. I'm folding it into ExportItemChoice rather than adding another helper, since that class already owns the folder picker. This window then no longer needs System.IO or View.Commons.Util. A test should pin down the default file name in both cases: when the experiment has no file name, and when it has one, so the directory stays null or is set.